The result tables each fill their rows in a different way, using differently named members and different cell-building calls. This issue table turns values into plain strings. I want every table to build its cells the same way, from the row's parameter values, so behaviour and formatting match.

For each issue parameter, this refresh looks the value up through dataGridRow.Item.TryGetProperty and falls back to issueParam.DefaultValue when the lookup fails. It then stores issueParam.ToCellStringValue(value, null) under issueParam.Name, and calls UpdateRow once after the loop. The sibling tables do the same job under other names: Data, Properties or Parameters for the lookup; Default or DefaultValue for the fallback; Header or DefinitionKey for the key; GetValue, Create or GetTuple to build the cell. The string conversion here probably drops the column's number format, so this table renders differently from the others.

I will read the value from the row's Parameters dictionary and build the cell with the shared CreateCell. That gives a cell that keeps the value and the column's format. The style stays null, as now. I will also point the Resources alias at VelneRio.Properties. Tests should check three things: a row that lacks a parameter gets the default, the cell keeps the raw value and format, and a second refresh replaces the cell under the same name instead of adding one.